The invoice entry form turns typed amounts (the invoice total, grid amounts, the entered percentage) into numbers through several differently named formatter helpers. That makes it hard to tell whether the total and the first-row net amount are parsed the same way as the rest of the grid. Parsing should be consistent, so the tax split always reads amounts alike.

Right now ComputeTaxAmount, which handles mskTotFattura.Validating, runs the total through AmountFormatter.UnformatAmount, wraps it in Val, rounds it to 2 places and caches it in _cachedAmount. When the rate is nonzero it derives the net as total / (1 + aliquota/100). It then writes that net into row 0, column 2, but only if that cell, parsed through the same UnformatAmount call, rounds to zero. Other parts of InvoiceEntryForm do the same job with NumberToUS or NormalizeNumber. So there are three names for one job, and I can't be sure from the call sites that the total and the grid cells are handled alike.

I'm moving both UnformatAmount calls here, and the matching pair in the other total handler, to NormalizeDecimalText. The percentage-split code that used NumberToUS moves to the same helper. The code that used NormalizeNumber goes to DecodeAmountText, and I still need to check whether those two helpers really behave the same or should be merged later. This is only a change at the call sites: the rounding, the only-when-zero guard and FormatDecimal output stay as they are. Blank or unparseable cell text should still come out as 0 from Val, so an empty first row still gets filled. A test should enter a formatted total with a 22 rate and check that an empty first row receives the net (1220.00 gives 1000.00). It should also check that a first row that already has an amount is left untouched.